On the sharing tab I cannot pick an update to install. The update list and its filter sit on the searches tab instead. Installing the server's base also does not replace my collection, and my current base should be kept as a backup first. After an install, the tabs must be usable again, the list must still show on the sharing tab, and the new countries must appear.

Today the form's layout code adds Panel1 to TabPageRecherches at (216, 596). Panel1 holds the 12-column update list, its filter box and its keyword combo. The comment above it still calls this an image grid on the searches tab. Install happens from the sharing tab, and Bouton_Install_Pays works on the row chosen in that list, so the row is chosen on the searches tab. That is odd. I move Panel1 into TabPagePartager at (8, 612), under the sharing controls, and keep its 792×200 size. I also rewrite the comment so it says what the list is for. I could switch tabs in code or copy the list onto the sharing tab, but either would keep two places in step. Moving the control that already exists is simpler. I still need to check that Collector_Resize never repositions Panel1 for the old tab, and that nothing hides it on a tab change.

Alongside this, the install handler closes BddTimbres and copies the live base to the backup name. It then copies the downloaded file over the live base and reopens it. It now jumps to label 4 instead of exiting, which probably re-enables the tabs. A test should install the server base from the sharing tab. It should assert that Liste_Pays shows only Monaco, that Onglets is enabled, that DataGridView_BddImages is visible and that TextBox_InfoPartage holds Texte_31. It should also check that two Monaco rows are present and that the backup still holds the France row.